Several catch blocks copy the caught exception into a second local (ex2, or a renamed copy elsewhere) and use only that copy. The extra variable adds noise and hides which exception is meant. The handlers should use the caught exception directly, and their behaviour must not change.

In this file two catch blocks call ProjectData.SetProjectError(ex), then assign ex to a new local ex2, and read only ex2.Message. In the first block it goes into a MessageBox warning, and in the second into an Interaction.MsgBox "There was a data error" message. The alias never holds anything but ex, so it only adds a line and a second name for the same object. The same pattern turns up in other handlers in the project. Those catch a differently named variable and copy it into exception or ex. In each place I can either drop the copy, or rename the catch variable to the name the body already uses, which spares edits in the body.

Here ex is already the catch variable, so I simply drop ex2 and read ex.Message. The order of SetProjectError, Err().Clear, the message call and ClearProjectError stays exactly as it is, including the Clear that comes before the MessageBox in the first block and after the MsgBox in the second. A test only needs to force each handler to throw and confirm that the message text and the dialog stay the same.